After a player opens the Lucky Shot page from the main menu and closes it without playing, the next regular match does not reliably start as a standard game that accepts swings. It should start as standard and send moves normally.

Pressing the Lucky Shot button probably leaves lasting state behind: the selected gameplay type and the button's clicked flag, and possibly disabled input from the lucky-shot flow. When the player closes the page, nothing clearly resets that state. So when the server later starts a match, GameManager may pick the wrong mode, or the player's drag may never become a MOVE request. I will reset SelectedGameplayType to standard and clear UILuckyShotButton.IsClicked wherever the game returns to the main menu. I will also re-enable input through InputsManager when a match begins. Fixing it at match start and at the menu is better than patching every close path of the page.

The test in MatchTests presses the button and waits until UILuckyShotInGamePage is active. It then taps Signal_OnCloseRelease and feeds Starting(), expecting PlayingStandard. Finally it drags and asserts that the server receives a MOVE datagram.